When a reference-book master record changes, the cached entry for its code is rebuilt from scratch. A fresh set is created, every existing entry is copied into it, and the result replaces what `_refBooks` holds for that code. That is wasteful. It also swaps out the set instance that other code may already be holding. The cached set for a code should be updated in place instead: correct the matching entry, or add one if none matches. Separately, the version comparison used to pick the newest book per code should be made simpler.

Today, inside the try block for a master object, the loop walks `ehrRefBooks` and copies every entry into a new `ehrRefBooksUpdatedList`. The first entry with an empty `CDADocumentType` and a matching `GuidOfEhr` has its CodeSystem, CurrVersion and related fields patched, and the `updated` flag stops later matches from being patched. If nothing matched, a new `EhrRefBooksWithGuid` is added to the copy. The copy then overwrites `_refBooks[masterObject.Code.Value]`. I plan to mutate `ehrRefBooks` directly. I patch the first match, set `updated` and `break`. When there is no match I add the new entry to `ehrRefBooks` itself after the loop has finished, so the set is never modified while it is being enumerated. I also drop the reassignment. This only works if `ehrRefBooks` is the very set stored under that code, which I still need to confirm where it is fetched. One more thing to check: the old code put the patched items into a new set, so their hashes were recomputed. If `EhrRefBooksWithGuid` equality depends on any field I patch, mutating the item in place leaves it in the wrong bucket.

In the selection of the newest book per code, I reduce the check to a direct `Version.Parse` comparison of `item.CurrVersion` against `existedRefBook.CurrVersion`. That removes the `IsNull` guards on both sides, so a null or unparsable version would now throw. Before relying on this I need to make sure every row has a version.

Tests should cover three cases: an existing match is updated without a second entry appearing, an unmatched master object adds exactly one entry, and the set instance in `_refBooks` stays the same. They should also cover version selection, including rows whose version is missing.